In Level11, each hint star's fade-out is timed from the first star's clock instead of its own. Stars that start later fade at the wrong moment, or vanish at once. Each star should fade on its own timeline, as its position already does.

Inside the branch for the third hint animation, each star i gets its X and Y position from its own timeOfAnimationHint3[i]. Its alpha, though, comes from alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2. That means every star's fade follows star 0's elapsed time. A star that starts later, or that is the only one animating while star 0's timer sits idle or was left large, fades on the wrong schedule. It can also drop straight to the zero clamp. The fix is to index the timer with i, so position and alpha read the same clock. The zero clamp that follows stays as it is.

The same copied expression appears in the other level scripts and the score animation, so I'll fix them all together. Level06 uses z as its loop variable. A test should start star 1 while star 0's timer is far ahead. Star 1's alpha should then equal its initial value when its own timer reaches 5. After that it should fall by 0.5 per second and be clamped at zero.